The Drow Ranger code uses cryptic abbreviations for locals and parameters, such as `f` for the frost stack count in the stats hook and `hyp` for the hypothermia flag when frost is applied. These make the slow and debuff logic harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the `Stats` hook in `DrowRangerHooks`, I read the FrostArrows buff count into a local named `f`. When it is positive, I scale `moveSpeedTotalMult` by `DrowBalance.FrostMultiplier(f)`. The one-letter name hides that this is a stack count. The same habit shows up in `ApplySource`, where the flag `hyp` decides between the Hypothermia and FrostArrows buffs and whether the source snapshot is stored. I'm renaming these to `frost` and `hypothermia` so each name says what it holds. This is a pure rename.

The local in `Stats` is scoped to that method, so nothing outside it is affected. `ApplySource` is internal, so I still need to check callers in the rest of the project. If any pass the argument by name, they would need updating. Positional calls keep working. Behaviour has to stay identical: the `> 0` guard, the multiplier call, and the Gust bonus. A build plus the existing behaviour checks is enough. No new test should be needed beyond confirming that the frost slow and the hypothermia snapshot still apply the same way.